On high-DPI screens, the void-number dialog (INUTILIZAR) and several other dialogs grow their outer window, but the panel, labels, text boxes and buttons inside keep their unscaled sizes and positions. Content ends up cramped in a corner or misaligned inside an oversized frame. Every dialog should scale as a whole, so it looks the same at any DPI setting.

Right now the constructor calls Tela.EscalarPorDpi(this) right after setting ClientSize to 620x470, before the panel and its fields exist. The comment there even admits it: scaling touches only the form size. So the frame grows, but the panel inside keeps its fixed 616x466 size with its 2-pixel inset, and the buttons stay at fixed points such as 442,406. At 150% that leaves the layout stuck in the top-left of a bigger window. The fix is to call it once every child is in painel.Controls and before Tela.EstilizarDialogo, so the whole tree scales together.

I could instead scale every hard-coded size and point by hand, but that repeats what EscalarPorDpi probably does already. Moving the call is simpler. The same ordering bug appears in many other dialogs, such as AcertoDuplo, TelaAparelhos, VisualizadorVideo, RegistrarNumero and the database connection forms, so each gets the same move. In the input-box helper, the later ClientSize adjustment still has to run after scaling. I should check that EstilizarDialogo does not depend on sizes from before scaling. A test should confirm that at more than 96 DPI the panel and its buttons grow in proportion to the form, and that the frame inset stays even.